The purchase flow no longer builds. The buy-info records, the buy-info data table, the shop entries, the game settings and the scene constants have all been renamed elsewhere, and the purchase model still uses the old member names. I need the model brought up to date so that coin, diamond and real-money purchases behave as before: the top-up chain when currency runs short, the confirm dialogs and the analytics events. Many callers have nothing to do on cancel, so they should be able to leave out the cancel callback instead of passing null explicitly.

The model reaches into `BuyInfo` all the time. It reads `currencyType` to branch on COI, DIA and RMB, `price` for the amount to deduct, `buyId` to tell a top-up from the original purchase, `name` for the "Lack" analytics labels, and `itemType`/`count` for `GetItem`. Lookup goes through `BuyInfoData.infos[id]`. Balances come from `GameSettings.countCoin`/`countDiamond`, dialogs are parented to `SceneConstant.commonController`, and shop names come from `_shopInfo.nameId`. All of these were renamed in the data classes, so the file fails to compile. Nothing about the flow itself is wrong.

I'll map each old member to its new one and keep the control flow exactly as it is. The new names are `PayType`, `Value`, `ID`, `GoodsId` and `Type` on `BuyInfo`. The rest are `BuyInfoData.mAll`, `CountCoin`/`CountDiamond`, `CommonController` and `nameKey`. The sibling files make the same choices. `IconButtonWidget` switches on `PayType` and shows `Value` as the price. `ShopInfoModel` compares `PayType` and `Type`. `PayResult` now labels its "Lack" events with `GoodsId`. Using `GoodsId` for the "Lack" events here keeps the `_OK`, `_Cancel`, `_Success` and `_Failed` labels for one good under a single key. For the "Pay" start event I'll take the channel from `Payment.curPayWayStr`, which is what `PayResult` uses for its "OK" event, so a start and its completion share a suffix.

The unclear part is the quantity fields. The old code passed `count` to `GetItem`, and it used `value` as the amount of currency a shop pack grants in the 538, 540 and 543 messages. The renamed `BuyInfo` seems to carry that under `CarId`, so I'll use it in those places. I still need to check the field definitions and data rows. If `CarId` really means something else for coin and diamond rows, purchases would grant the wrong amount and the dialogs would show wrong numbers. `ShopInfoModel` now multiplies `Value` by the exchange rate, so `Value` is the price side, and `CarId` is probably the grant side.

I won't add an adapter layer or keep properties under the old names on `BuyInfo`. Other classes have already moved to the new names, and duplicate accessors would leave two vocabularies in the code. The one signature change is giving `onCancel` a default of null on both `Buy` overloads. C# allows an optional parameter before `params`, so existing calls that pass `new object[] { "InnerBuy" }` still bind. However, a caller that wants to pass inner-step args has to supply `onCancel` positionally, or the args would be taken as the cancel delegate. `BuyLackCurrencyConfirm` already passes `_onCancel`, so it is fine. I should also check that no call becomes ambiguous between the `int` and `BuyInfo` overloads.

Several edge cases must survive the edit. A negative `dialogId` must still skip confirmation. RMB must still skip the in-game dialog when `NeedShowConfirmDialog` is false. The reason codes -100 and -101 must still route to the coin and diamond top-up offers. The coin shortfall path must still show the value of a diamond pack in its message when the diamond price exceeds `CountDiamond`. `_isLackPay` must still suppress the second confirm. The check `_originBuyInfo.ID != _buyInfo.ID` is what resumes the original purchase after a top-up, so it must compare the same identifier `Payment.Pay` receives.

Tests should cover the following. Buying a coin item with enough coins deducts `Value` and grants the configured quantity. Being short by some amount offers the pack from `GetSuitedShopInfo` for that shortfall. A successful top-up then resumes the original buy rather than reporting success to the caller. Calling `Buy` without a cancel callback compiles and runs. The "Lack" events should carry `GoodsId` throughout the chain.